Icon-font glyphs are set with hard-coded strings like "icon_fonts.ttf" and single letters such as "l". Which icon a letter stands for is hard to read, and renaming the font means hunting through many views. The font file and glyphs should each be named in one shared place, so the views say what they mean.

Today the saved-card list view loads its typeface with `FontsLoader.LoadTypeface(deleteButton.Context, "icon_fonts.ttf")` and sets the delete button's text to "l". The offer helper even needs a comment to explain that "I" and "O" are glyphs and not letters. The filename is scattered as a literal across the billing screen, the offer helper and this adapter, so a typo or a font rename fails silently with a wrong glyph or default font. I want `FontsLoader` to expose the filename as `IconFontFilename` and a set of named glyphs under `IconFontSymbols`, starting with `Cross` for the delete icon.

The cross symbol has to map to exactly the same character, "l", so nothing changes on screen. In the billing file the payment-logo view also sets "l", but that may not mean a cross there, so I'm swapping only its filename and leaving its text alone for now. The same goes for the offer date icons. A simple test should check that `IconFontSymbols.Cross` equals "l" and that `IconFontFilename` equals "icon_fonts.ttf", so later edits can't shift glyphs without anyone noticing.